Our tests for the simulated ZK device leave two paths uncovered. Nothing checks that a template stored with SSR_SetUserTmpExt can be read back through SSR_GetUserTmp. Nothing checks that FPTempConvertStr accepts a hex-encoded template as well as base64. Either path could break silently, so the test suite should pin both down.

The existing template test stores a template for user "201" at finger index 1, reads it back with SSR_GetUserTmp and compares the bytes. It never uses SSR_SetUserTmpExt, which takes an extra flag argument and writes the same kind of record. I want to store a different template at finger 2 through SSR_SetUserTmpExt, reset len to the buffer length, and read it back, expecting the exact bytes. Resetting len matters because the earlier read shrank it to the first template's size, so a stale len could truncate the second read. I also put this write before the later assertion that SSR_SetUserTmp refuses a 600-byte buffer at finger 2. That way the ordering stays clear.

For FPTempConvertStr, the current test only passes base64 in and checks that base64 comes out. I add a hex input built with BitConverter.ToString with the dashes stripped. Before that I set the first two bytes to 0xA1 and 0xCA, probably so the data begins the way a real template header would. The result should still be the base64 of the same bytes. Whether the implementation really detects hex input still needs a look.